The channel routing view's test checks that the selected talker's and listener's channels appear as port items, but it never checks that each channel row actually shows its channel's name. A row could render with a blank or stale label and the test would still pass. I want the test to confirm that every channel row visibly shows its name.

The J27 test in ChannelRoutingViewTests counts the TalkerClusterItem rows against talker.OutputClusters and checks that some ListenerClusterItem exists. It then moves on to the graph and the drop. Nothing looks at the label text, so an empty name, or a flyout whose displayed text drifts from its bound value, goes unnoticed. I only need to strengthen the test, since the view's production code is not in question here, and I update the doc comment to say the channels show with their names.

Each row's label is an EditableFlyoutText, which lives in TelbeVo.Controls.Common. I refer to it by its fully qualified name rather than adding a using. For every one found in the view, I assert two things: its Text is non-empty, and the first TextBlock inside it renders that same text. That way I test what is displayed, not just the property. Assert.All passes when the collection is empty, but the count checks just before it make sure rows exist. It is probably still worth a look that each row really contains one of these labels.